The generated plugin wrappers disagree about where their core types live. Some, such as GeomInstancer, GeomMayaHair and GeomLocalRayserver, derive from VRay.Plugin and implement VRay.IPluginRef but use the geometry-source marker from VRay.Plugins. Others, such as GeomMeshLoader and GeomMetaballSystem, take that marker from VRay. The wrapper base, the plugin reference interface and the category markers should all live in VRay.Plugins. Then every wrapper names the same types, any wrapper can be passed wherever a plugin reference is expected (for example GeomInstancer's InstancesGenerator), and callers only need one namespace.

GeomInstancer derives from VRay.Plugin and implements VRay.IPluginRef<GeomInstancer> and the non-generic VRay.IPluginRef. Next to these it lists VRay.Plugins.IGeometrySourcePluginCategory, but some sibling wrappers list VRay.IGeometrySourcePluginCategory instead. Its explicit Plugin getter returns the wrapper itself and its OutputName returns null. Those members are written against VRay.IPluginRef<GeomInstancer>. InstancesGenerator and its timed Get_/Set_ variants take and return VRay.IPluginRef. The markers are meant to move into one place in VRay.Plugins, next to Plugin and IPluginRef. At that point the VRay-qualified names probably no longer resolve to the intended types, or they resolve to a second, unrelated set of types.

I would rather requalify every reference to VRay.Plugins.Plugin and VRay.Plugins.IPluginRef than leave forwarding aliases in VRay. With two parallel interfaces, a wrapper that implements one would not satisfy a parameter typed as the other. That would quietly break the rule that any wrapper can be assigned to InstancesGenerator. The explicit interface implementations have to name the new interface exactly, or they stop implementing it. The public signatures of InstancesGenerator, Get_InstancesGenerator and Set_InstancesGenerator change type too. Callers that spelled out VRay.IPluginRef need updating.

Every other wrapper needs the same treatment, and I still need to check the ones not yet touched. I also need to check that the base class's GetValueAsPluginRef returns, and its SetValue accepts, the VRay.Plugins.IPluginRef type. BSDFPluginCategory gets the same self-reference pattern. A test should pin down several things. A GeomInstancer is assignable to VRay.Plugins.IPluginRef and to IPluginRef<GeomInstancer>. Its Plugin getter returns the same instance and OutputName is null. Assigning another wrapper, such as a GeomMeshLoader, to InstancesGenerator goes through.